Emailing a document as a PDF works from two screens, the document editor and the document list, but each screen has its own copy of the logic. These copies have already begun to differ, for example in how `Options` is reached and in how the code is commented. I want one shared way to mail a document so that both screens send the same subject, body, attachment name and recipients, and clean up the exported file in the same way.

Right now the editor view model has a private `SendEmail` that exports `Doc` with `DocumentUtils.ExportDocument`. It then fills in the subject and body through `StandardStringTagsProvider.ReplaceEmailTags` and names the attachment "{Des} {Nr}-{Serie} del {Data:dd-MM-yy}.pdf". It sends to `Anag.Email` with `EmailCc` copied, and deletes the temp file in a `finally`. The list view model's `EmailDocument` command repeats the same steps inline. It reads the document through its own `DocumentiRepository`, passes that repository to the export, and reaches the options through `App.Current` instead of `Application.Current`.

I'll add a static `SendDocumentEmail(navigation, doc, docRepos = null)` to `DocumentUtils` next to `ExportDocument`, so the optional repository is passed straight through. The export call sits outside the `try`, so if it throws, no file name is returned and there is nothing to delete. Inside the `finally`, the `fileName ?? ""` guard keeps a null file name safe. Both callers should shrink to one call each, and their `System.IO` imports should go.

The list view model keeps its `AreAttachmentsSupported` check and its own error handling. In the editor, I should probably check what the surrounding save path does with exceptions, since `SendEmail` did not catch them itself. A test should confirm that the attachment name and recipients are unchanged, and that the temp file is deleted even when sending fails.